A comment above the user-settings writes names the write methods as mfa, mer and mex. No such calls appear there; the code calls WriteUserString, WriteUserBool and WriteUserInt. The comment should name the real methods so readers are not misled.

The block saves the properties that show values from user settings, not from the agenda. It calls BaseApplication.UserSettings.WriteUserString for the local SQL Server path and WriteUserBool for the BackupAgenda and BackupSystem flags. Its comment says the write method depends on the value type: one for strings, one for booleans, and one for the integer day count. That idea is correct. But the comment names the methods mfa, mer and mex, which are unclear names that match none of the calls around it. Someone searching for those names will find nothing useful.

I will only change the wording, so it reads WriteUserString, WriteUserBool and WriteUserInt. The bool calls sit right under the comment, and the string call sits right above it. I still need to check that the integer write further down is really WriteUserInt. No code behaves differently, so no test is needed.